Our UI tests cannot yet drive the main window's file jobs. Opening a text file or PDF brings up a file dialog that no test can fill in. A test also cannot simply let the UI run for a moment while background work finishes. Worse, when an action against a dialog fails, the failure is lost and the test hangs or reports something unrelated. Tests should be able to pick a file in open and save dialogs and wait a set time. A failed dialog action should fail the test with its real error.

Today `Run` queues the body on the single STA thread and catches only what the body itself throws. It then disposes every open form and signals completion. `WhenShown` polls with a timer, and when a matching form appears it disposes the timer and calls `act(form)` directly. That call runs inside whatever message loop shows the form, often a modal dialog's, so an exception thrown there never reaches the body's try. The dialog probably stays open, the body stays blocked in `ShowDialog`, and the assertion that actually failed is lost.

I'll wrap `act` in a try. On failure it stores the first exception in a static `_actError` and closes the form, so the modal loop ends and the body can continue. A static field is fine because one thread runs every body, but it has to be cleared at the start of each queued body. In the finally block, `_actError` takes precedence over the body's own error. Once the dialog is forced shut, whatever the body does next is probably a consequence of that failure rather than its cause. Later act failures in the same run are dropped, keeping only the first.

For file dialogs, the program creates its own `OpenFileDialog` or `SaveFileDialog`, so a test cannot set `FileName` on it. Under Mono the visible window is a form whose type name is `System.Windows.Forms.CommonDialog+DialogForm`. I'll match on that name, then find the "File name:" label. From there I take the plain `ComboBox` (exact type, not a subclass) nearest it vertically, type the path into it, and click the Open or Save button. This depends on Mono's layout and labels, and a test that opens a real file through the main window will show whether it holds. Waiting gets a `Pump(milliseconds)` helper built on the existing `PumpUntil`, with a second of slack on its timeout. A test should also show that an act throwing inside a modal dialog makes `Run` rethrow that exception instead of hanging.